The automated player that drives headless runs only plays in levels. When a run reaches the map, the tutorial there waits for the player to tap the cell it points at with a hand and then to confirm the purchase dialog that opens. Nothing taps them, so the map tutorial stalls and the run sits idle. It also ignores tap targets placed under the first-time-user character overlay. The player should play the map the way it plays a level: after a short pause, it taps what the map tutorial asks for, so runs can get through the map tutorial unattended.

Right now PlayLevel collects BFTutorialTrigger objects that have a Graphic, sit under a BFTutorialStage and have an OnClick trigger config. It remembers when each one first appeared in _tutorialShownSince and taps it after a moment. On the map the prompts are different. A BuyCellState stage shows a Hand object over the cell to buy, and then a SmartDialog opens whose grid holds a "Yes" child. Some OnClick triggers also live under FTUECharacters rather than a stage. None of these fit the current filter. Besides, the scene builder only adds PlayerTaps to the game scene, so the map has no player at all. I need to register a builder for MapScene as well, the same way: build the scene and add a PlayerTaps with PlaysTheLevel set.

I'd rather widen the existing target list than write a separate map routine, so the pause-then-tap timing and the cleanup of targets that have vanished still apply. That means the dictionary can't be keyed by IPointerClickHandler any more. The hand's Graphic and the Yes transform don't implement it. So I key by Component, cast the triggers to Component, and concatenate in the active hands' Graphic and the dialogs' Yes transform. I only consider dialogs while Singleton<MidelioTutorial>.Instance.IsAnyTutorialRunning is true, so the player doesn't confirm purchases that aren't tutorial steps. I only consider hands that are activeInHierarchy.

Some edge cases worry me. A dialog whose grid has no "Yes" child would put null into the list, so I need to check how the tap code handles a missing target. A Hand without a Graphic would be null too. A test should load the map with its tutorial running and check two things: that the hand's cell is tapped only after the delay, and that Yes is tapped once the dialog opens, so the tutorial moves on instead of the run stopping as idle.